The race right-click menu takes only a race code, so screens that know more about the clicked cell, such as which runner it belongs to, cannot pass that along. The menu should accept this optional context. Lists with nothing extra to give, like the jockey list, must keep working as before.

Right now the jockey list opens the race menu from a race column by finding the entry for that column with FindEntry(col - BasicCols + 1) and calling RaceMenu.ShowRace with _main, the grid, the click location and entry.RaceCode. The trainer list does the same after resolving place and race number. ShowRace is getting a fifth parameter for extra, optional context, which probably only some callers elsewhere can fill in. So every existing call site has to be updated, and these two lists have no such context, so they pass null. I could add an overload that keeps the four-argument form. I prefer one signature with an explicit argument, so each caller has to decide what it can supply and none fall back to the old behaviour without anyone noticing.

Related to this, TaisenRace.RaceCode loses its null! initializer, which suggests RaceCode is now a value type; other uses probably need checking. A test should confirm that right-clicking a race column in both lists still opens the menu for the correct race when the extra argument is null.